The settings model still carries server kinds for a web server and for gateway servers, along with a list type for holding gateway servers. The system no longer uses them. They make the model harder to follow and leave XML settings able to hold server kinds that nothing handles. Remove them from the entity model and from XML serialization of ServerSetting, and keep the BACnet server as it is.

Today ServerSetting carries XmlInclude attributes for WebServerSetting, GatawayServerSetting and BACnetServerSetting, so the serializer accepts all three as derived types. WebServerSetting and GatawayServerSetting are empty subclasses that only declare a parameterless constructor and forward the (no, systemType) constructor. GatawayServerSettingCollection is a List of gateways that exposes Length as Count. None of them adds behaviour, so the cleanest fix is to delete the two classes, the collection, and their XmlInclude entries. I keep the BACnet include, BACnetServerSetting, and the collection whose Length property sits just above the removed block.

I could mark the types obsolete instead, but leaving them in keeps the XML surface open, and that is the thing I want to close. The catch is that any existing settings file containing an xsi:type for a web or gateway server will probably fail to deserialize afterwards. I need to check whether such files exist, and whether a settings root class or loader still references these types. The compiler will catch any code references. A test should round-trip a settings object containing a BACnet server and plain ServerSetting entries, and confirm that it deserializes unchanged.